Two problems in the accounting reports need fixing. First, the Excel exports leave their `.xlsx` files in the temp folder after the download finishes, so the server's temp directory fills up over time. Each export should clean up after itself. Second, the balance sheet (and trial balance) treat an as-of date as midnight at the start of that day. Journals posted later that same day are left out, although users expect an as-of date to include the whole day. The tests should cover both behaviours.

Every export in the report service writes the workbook to a file named `Path.GetTempPath()` plus a GUID plus `.xlsx`. It then reopens that file with `new FileStream(fileName, FileMode.Open)` and hands the stream to `RemoteStreamContent`, which disposes it with the response. Nothing ever deletes the file, and a comment even says so. The balance sheet and trial balance pass `input.AsOf` straight through as `RequestDateTo`. A bare date such as 2031-01-31 becomes midnight, so a journal at 15:00 that day falls outside the filter.

For the files, I could delete them explicitly after the response goes out, but the service has no hook for that point. Opening the read stream with `FileOptions.DeleteOnClose` ties the deletion to the stream that the response already disposes. That open also needs `FileAccess.Read` and `FileShare.Read`. I'll apply this to every export site: revenue collections, the statement sheet helper, and the chart of accounts. For the date, I'll use `input.AsOf?.Date.AddDays(1).AddTicks(-1)`, the last tick of the as-of day, which keeps a null `AsOf` null. I'll do this for both the balance sheet and the trial balance so they agree.

In the tests, `ExportAsync` will snapshot the temp `.xlsx` files before the request and read the body as bytes. It then checks that no new temp file has identical contents. Comparing contents avoids false failures from unrelated files. The balance-sheet test will post a 5 journal at 15:00 on 2031-01-31 and expect the cash line for `AsOf=2031-01-31` to read 505.